In the spark code of BoltTrail, the local that holds a cog's radius divided by the vanilla blade radius is called `init`, in both the fitting path and the burst path. The name reads like "initial" or "initialise", so anyone reading or tuning the spark sizes has to work out that it is really a size ratio. The comments that explain the numbers use the same misleading word. I want this value called what it is, in the code and in its comments, with spark behaviour left exactly as it is now.

Both spark paths in BoltTrail work out `radius / BladeRadius` into a local named `init`. In the fitting method that value feeds `Scale` twice: once multiplied into `vanillaScale * init * SparkSize`, and once as the second argument. It then sets `ps.noise.strengthMultiplier`. In the burst method it feeds `Scale(ps, init * SparkSize, init)` and sets `ps.shape.radius` to `0.2f * init`. The comments beside each use say "init is the radius relative to the vanilla blade" and "gives init ≈ 0.51". The value is a plain ratio of two radii, and nothing about it is initial or initialising. The name is the whole problem. Someone tuning sizes reads `init` and may think it is a starting value that changes later, when it is fixed for each cog.

I'm renaming it to `ratio`, because that is what the comment already says the value is. I considered names like `scale` or `radiusScale`, but `scale` collides in meaning with `vanillaScale`, `worldScale` and the `Scale` method in the same code, which would make the size arithmetic harder to read, not easier. `ratio` is short, clashes with nothing nearby, and matches the comment's wording.

The rename has to cover every use inside both methods, and the comments that name the variable have to change with it, or the explanations will refer to something that no longer exists. The numbers in the comments stay as they are, since they describe behaviour that doesn't change: 0.49 giving 0.5 and about 0.27 times vanilla, and the default 0.5 giving about 0.51 and about 0.26 times vanilla. Both locals sit inside their own methods, so nothing outside depends on the name. I would still check that no other local or parameter called `ratio` is in scope there, because that would fail to compile or shadow something.

Because this is a pure rename, behaviour must not move at all. A test, or a quick comparison in play, should confirm that for a given radius the logged spark sizes and speeds from the fit log match the old output. It should also confirm that the noise strength and the burst shape radius come out as before, for example shape radius `0.2 * radius / BladeRadius`.